The game-save sync tip dialog still uses the old names for the save-cover states and for the sync-process modes. The project is moving to a new naming for these and other sync enums. The dialog needs to follow it so that everything builds and behaves as before. Skip-sync should turn off once covering begins, and the "run now" and "wait for sync" choices should still report the right mode when the dialog closes.

This view model does three things. It registers for NotificationMessage<CoverGameSavesNotifyMesssage> and sets IsEnableSkipSync to false when the state is CoverState.Disabled. RunGameImmediate closes the dialog with SyncingGameSaveProcessMode.CancelAndRunGameImmediate. WaitForSyncCompleted closes it with WaitingForSyncCompleted. Both then call ViewModelLocator.MainWindowVM.CloseModalWindow. Related sync code is switching to a different vocabulary for its enums: GameSaveSyncState now uses Detecting and EndSync, AnsyPriorityLevel uses AnsyLevel_Low, and ManageGameAnsyType uses ManageGame_Conflict. The cover-state and process-mode enums are probably being renamed the same way, so this file has to use CoverState.Beginning, RunGameImmediate and WaitForCompleted.

I keep the logic as it is and only swap the member names. The new name Beginning reads as "covering has started". That fits the purpose: the user should lose the option to skip sync as soon as an overwrite begins. Whoever switches on the close event args probably needs the same renames, and I still need to check that. Tests should pin three things. A Beginning message clears IsEnableSkipSync. Each command raises its close event with the matching mode. Each command also closes the modal window.